The example lobby has a "Raum betreten" button, but there is no room behind it. The main menu is handed an empty GameplayHUD window that the lobby creates as a placeholder. Joining and leaving the room do nothing, and the lobby has no avatar handling. The example scene needs a real room in the same scene and on the same canvas as the lobby: a classroom, the player, networking, and the room's HUD. The main menu's gameplay HUD should be that room's HUD. The goal is an example that can be entered and left like the real app.

Today LobbyScene.Build adds the managers (GameStateManager, MainManager, UserSettingsController), creates the canvas, and builds the login, options, about and main menu panels. BuildMainMenu sets the menu's GameplayHUDPanel to a bare UIWindow named "GameplayHUD" that it adds to the canvas itself, and a comment notes that the HUD "comes with the room". MainManager.JoinGame and DisconnectGame are empty. So entering the room just switches to a blank window.

The room now exists as RoomScene.Build(lobby, canvas). It hangs its root under the lobby's root and builds the classroom, the player prefab, the managers, the text chat, the tutorial and finally the HUD on the shared canvas. The lobby builds the room and keeps the result in a new Room field. Its Hud then becomes the menu's GameplayHUDPanel. I pass the HUD into BuildMainMenu as a parameter and drop the placeholder, rather than letting BuildMainMenu look it up. That keeps the builder free of any dependency on the room. The order matters: RoomScene.Build reads lobby.Root, and the menu needs the HUD, so the room has to be built after scene.Root exists and before BuildMainMenu. It also has to come after the other panels, so the layout of the existing panels stays the same.

The managers object also gets a Miveno.UserAvatarManager. I qualify it with the Miveno namespace because an identically named type may exist elsewhere; I should check that before relying on it. The room's player and networking probably need it present in the lobby before StartHost runs. MainManager.JoinGame now calls StartHost and DisconnectGame calls StopHost on NetworkManager.singleton. RoomScene creates the MivenoNetworkManager, so building the room inside the lobby is what makes that singleton available when the button is pressed.

A test should build the lobby and check three things. MainMenu's GameplayHUDPanel should be the same object as Room.Hud. No stray "GameplayHUD" window should remain. Room.Root should be parented under the lobby's root. It should also check that pressing start hosts and that disconnect stops the host.